Buying tokens from the add-tokens dialog should refresh the token count on every war-god screen, the same way a server token push does. The dialog also still imports namespaces the project is dropping, which should not stop it from building.

Today BuyTokenCallBack in CruciataShadowAddPanel takes the C2068_GC_WAR_GOD_BUY_TOKEN reply, which the new CruciataShadowModel hands on only after a successful status. It then broadcasts the new tokenCount as an int under CruciataShadowEvent.WAR_GOD_SET_TOKEN. It stores tokenBuyCount in GlobalData.CruciataGodDataMng and redraws the purchase entries from the second one on so their prices follow. The screens that show tokens probably update on ON_GC_WAR_GOD_PUSH_TOKEN, the event for server pushes, so a count sent under a separate name can be missed.

I will broadcast the purchase result under ON_GC_WAR_GOD_PUSH_TOKEN so that one path updates the display. I prefer this to adding WAR_GOD_SET_TOKEN listeners on each screen, which would duplicate the same handling. Messenger probably checks that listener and broadcast signatures match, so I still need to confirm that every ON_GC_WAR_GOD_PUSH_TOKEN listener takes a single int. I also need to check whether anything else still broadcasts or listens for WAR_GOD_SET_TOKEN.

Separately, I will drop the Assets.Scripts.Common.DialogAction and table usings, since other files are moving off the old namespaces. Before that I need to confirm that nothing in this file still relies on them.

A test should buy a token and check two things: that the shown count equals the reply's tokenCount, and that tokenBuyCount and the later prices are updated.